The capture interface has three problems. First, the reset-time offset read from a processor's SumOfResetTime stays in that processor's raw ticks, while the frame timestamps it is used with are in master ticks, so timestamps drift whenever processor clocks differ. Second, the capture result fetched in GetFrames is only disposed when a caller enumerates every frame; stopping early leaks it. Third, the value-reading routine near GetValues never releases its offset object. The offset should be in the correct timebase, and all native resources should be released on every path.

When sumofresets is set, the code reads a double from sumOfResetTimeArray and turns it into an IntegerTimeStamp with rawTimeStampConverters for that TrcFileName, then assigns it to offset. Elsewhere there is a masterTimeStampConverters table keyed the same way, which suggests the rest of the pipeline works in master ticks. The raw value is therefore in the wrong unit. I can pass it straight through masterTimeStampConverters[TrcFileName].Convert, so raw becomes master in one expression. Converting later, at the point of use, would lose track of which processor the offset came from, because the last processor in unit order overwrites offset. A test should use two processors with different clock ratios and check that the offset matches the winning processor's value expressed in master ticks.

GetFrames is an iterator. The DTACaptureResult it fetches with capture.FetchData is disposed only by the statement after the foreach, and that statement never runs if the consumer breaks out, takes fewer items, or throws. I want to wrap the body in try/finally. Disposing the enumerator then runs the finally block. I also need result?.Dispose(), because if FetchData fails, CheckHResult throws while result may still be null. I'll keep the current indentation so the change stays small. A test should take only the first item of the enumeration and then confirm the result was disposed.

In the method that calls data.GetValues with InterfaceExceptionType.Start, the offset object is apparently disposable and is never released. I want to dispose it once GetValues succeeds. If CheckHResult throws, it still leaks on that path. I should check whether try/finally is needed there too, and check that nothing after this point still uses offset.